In the reading assessment, pressing a number key 1–5 gets treated as an answer even when no word is on screen, for example between words or before the next word appears. Stray key presses should be ignored until a word is showing, so that answers are never recorded out of turn.

Right now, once `started` is true, the Update loop checks Alpha1 through Alpha5 and calls `SelectAnswer` with no regard for what is on screen. A key press in the gap before the next word shows still counts as an answer. It probably gets attached to the wrong stimulus or moves the block ahead. The class already tracks `centerShowing`, which presumably means the center word is visible. So the simplest fix is to require `centerShowing` on each key check. I could also put the guard inside `SelectAnswer`, but that method may be reached from other paths, such as on-screen buttons, that I haven't checked. Gating only the keyboard input keeps the change narrow.

The test loop in InsightTests should pin this down. Whenever no word is showing and it types the begin key, it should also type Alpha1. Then it checks that the run still proceeds normally and the uploaded results contain only the intended answers.